The eBay service code has leftover noise that clutters it and triggers compiler and analyzer warnings. Examples are redundant casts on values that already have the target type, such as the order array, order status and quantity purchased, and a local variable that receives the CompleteSale response but is never read. Please tidy these spots so the code reads clearly and builds cleanly. Behaviour must stay exactly the same: order fetching, cancelled-order filtering, sale completion and order mapping.

In the paging loop, each page's orders come from response.GetOrdersResponse1?.OrderArray?.Order. The code then calls Cast<OrderType>() and falls back to Enumerable.Empty<OrderType>(). The Cast looks redundant, since Order is probably already a typed OrderType collection. If so, the null-coalescing can work on it directly, and the Where filter on OrderStatusCodeType.Cancelled, the Any check and the limit check all behave as before. I still need to confirm the element type in the generated proxy. If Order is an array, the ?? against an IEnumerable<OrderType> still compiles, because the array converts to IEnumerable.

In the mapping code, item.OrderStatus is cast to OrderStatusCodeType before ToString("F"). That property is probably already that enum, so the cast does nothing, and the resulting string is the same. The same goes for the (decimal) cast on valueitem.QuantityPurchased. The cast is redundant only if QuantityPurchased is already numeric and converts implicitly to decimal, such as int. If it were a nullable int or a double, dropping the cast would break the build, so I will check its type before removing it. The CompleteSale call stores its result in ret, which is never used. I can drop the assignment and keep the call, so the request is still sent and any exception still propagates.

No other code has to change. The tests that matter are regression checks. Fetching orders should still exclude cancelled ones and stop on an empty page or once the limit is reached. Status names and quantities in the mapped orders should be unchanged. CompleteSale should still be called once with the same request and credentials.